In the configuration editor, choosing Open and picking a file that does not load as a configuration leaves the editor in a broken state. The error box appears, but the editor now treats the bad file as its current file. Unsaved edits to the configuration that was already open can be lost, and Save would write over the file that failed to load. When a file fails to load, the editor should keep the configuration that was open, including its edits and its file name, so that saving still goes to that configuration's own file.

The open handler shows dlgOpen. When the result is OK, it sets m_sCfgName to the chosen file name before calling LoadXmlFile. It then updates lblText1 and rebuilds the tree whatever the outcome. If the file is not a configuration, the user sees the failure box, but m_sCfgName already points at the bad file and the tree is rebuilt from whatever state the document was left in. The next Save goes to the wrong path, over a file the user never meant to touch. LoadXmlFile probably works from m_sCfgName and may replace m_oXMLCfg before it notices the content is bad, so the document the user was editing can be lost as well.

I need LoadXmlFile to report whether it succeeded. I'll check that it returns a bool I can rely on. In the handler I save m_sCfgName and m_oXMLCfg before the attempt. On failure I restore both and return early, which skips the label update and SetupTreeView, so the tree and the label stay as they were. Loading into a scratch document first and swapping it in only on success would be cleaner, but LoadXmlFile reads the name from the field and writes the document to a field. Restructuring it would touch every caller. Saving and restoring two fields around the one call is small and keeps the other callers as they are.

The edge case is the unsaved edit. Restoring the very XmlDocument instance, rather than reloading from disk, keeps changes that are not yet saved. The dirty state should also survive, because nothing on the failure path resets it, though I'll confirm that LoadXmlFile does not clear m_fIsDirty before it fails. A cancelled dialog already does nothing, and that stays the same.

Testing this exposes a limit in the test helper. Answer sets the timer interval and attaches a new anonymous Tick handler on every call. Two calls stack two handlers that both grab the first visible form that isn't the main one, so both could answer the same box, and the first to stop the timer stops both. Answered simply reads whether the timer is running. My scenario needs two answers in order: first the file dialog, then the failure box. So I'll wire one AnswerBox handler once in the constructor and have Answer queue its action. Each tick takes the next action for a box not yet answered. Answered becomes "the queue is empty". A box answered one tick earlier may still be visible when the next tick fires, so I'll keep a list of answered forms and prune the ones that are no longer visible. The timer stops once the queue drains.

The test selects COMM/Port and sets spnValue to 4 to leave an unsaved edit. It writes a Notes.xml holding "not a configuration" and points dlgOpen at it. It queues an answer that clicks Open on the dialog, then an OK for the failure box, and presses btnSelInput. It must confirm that both answers were used. The Xml tab must still show <Port>4</Port>. Save must write Port 4 to the editor's own file, and Notes.xml must still read "not a configuration", which proves Save did not go to the bad file.

One thing still needs a look. The test assumes the file dialog can be found among Application.OpenForms and that its button reads "Open". If the dialog does not appear there, the test needs another way to get past it.